Across the codebase, plain identifiers such as it, selected, Parent, ItemLayout, filter and datatype are wrapped in needless parentheses before member access. This is noise that makes the code harder to read. Clean it up without changing behaviour.

In the ValMonis handler, the Address, SetValue and DataType branches write (it).Name, (it).SetValue, and (it).DataType = (it).DataTypes.FirstOrDefault(...). The parentheses around it do nothing. They contain no cast, so the member lookup is the same either way, and they only make the lines look like they are hiding a conversion. The same pattern appears elsewhere: (selected).View, (Parent).View, (ItemLayout).Margin, (filter).ToString(), (datatype).CompareTo, (that).Header. I plan to strip the bare parentheses wherever they wrap a single identifier.

I am leaving real casts alone, such as (ProjTreeItem)selected, because the type there matters. I am also not renaming anything or touching the surrounding logic. The IsReadOnly assignment and the Resources-based property name checks stay exactly as they are. No new tests are needed beyond the existing build. The one thing to check is that every edited expression compiles to the same member access. Probably a quick search for "(identifier)." will turn up any remaining instances.